On the profile stats screen, the code that shows games played, won and drawn keeps each value in a one-letter local (`i`, `u`, `d`). It is hard to tell which number belongs to which row without tracing the getter calls. The locals should have descriptive names so the screen code reads clearly. Nothing shown on screen should change.

Each count is fetched from `SystemVars.g_PlayerOneProfile` (`GetGamesPlayed`, `GetGamesWon`, `GetGamesDrawn`), put into a local, and drawn with `HS_Text.AddText` at x = 585 on rows 280, 305 and 330. Those rows line up with the labels at x = 325. `i` is a fair name for the first value, but `u` and `d` say nothing, and `i` reads like a loop counter. I'm renaming the locals after the getters: `GamesPlayed`, `GamesWon`, `GamesDrawn`. I'm leaving the coordinates, colours and the false flag exactly as they are.

I also thought about passing the getter results straight into `AddText` and dropping the locals. Keeping named locals matches how the block is already laid out and leaves a clear spot for breakpoints, so I'm keeping them. The names are local to the method, so nothing else needs to change. I should check quickly that the new names don't clash with any other variable in the same method. No behaviour changes, so there is nothing new to test. A visual check of the stats screen is enough to confirm the values still appear on the right rows.